The diagnostic report helpers leak native handles each time they run. The WMI queries for the system summary and device info leave their searchers and result collections undisposed. The process report fetches a new current-process object for every property it reads and never releases any of them. The event log dump never releases the records it reads. Since these reports are built for troubleshooting, possibly many times in a long session, they should release everything they open. The text of each report should stay exactly as it is today, including what happens when a query or property read fails partway through.

Today the first WMI block creates a ManagementObjectSearcher and enumerates searcher.Get() directly. The collection that Get returns is never held, so nothing can dispose it, and the searcher is left for the finalizer too. Each ManagementObject is disposed by hand after its property is appended. DeviceInfo has the same pattern twice, once for the hardware query, where it breaks after the first result, and once for the security query. ProcessModulesReport calls Process.GetCurrentProcess() once to get the property list. It then calls it again inside the loop for every GetValue, so one report creates a pile of Process objects and disposes none of them. The event log reader sits in a using block, but the EventRecord values it hands out are dropped without being disposed.

For the WMI code I plan to wrap both the searcher and the collection in nested using statements and move the foreach inside. I'm keeping the per-object Dispose calls, because the collection does not own the objects already yielded. The empty catch around the first query still has to work as its comment says. A null property value throws, the loop stops, and whatever was appended remains. With using blocks, the searcher and collection are released on that path too. The object that threw is the one exception: its own Dispose call is skipped. That is a small remaining gap, and I'm accepting it rather than restructuring the loop. In DeviceInfo, the ProcessorCount line moves inside the first using block. It is still appended before the loop, so the output order does not change. The break after the first instance now leaves the rest of the collection unenumerated, and disposing the collection releases its enumeration handle.

For the process report, the cleaner choice is one Process instance, fetched once and used both for GetType().GetProperties() and for every GetValue. Then it only needs disposing once, after the loop. I'm calling Dispose after the loop rather than wrapping it in a using. Each property read already has its own try/catch, so a failing getter does not escape the loop, and the existing structure stays the same. A side effect is that every property now reads from the same object instead of a fresh snapshot each time. Process caches some data after the first read, so values may come from one consistent point in time. For a diagnostic dump I think that is acceptable, probably even preferable.

For the event log, the loop is a for statement whose condition reads the next record. I'm putting eventdetail.Dispose() in the iterator clause. That clause runs on every normal end of an iteration, including a continue for a record with an empty description. So both skipped and written records get released, and the comment will say so. If the body throws, that record's disposal is skipped, although the reader's using block still closes the reader. I'm not adding a try/finally for that case.

Nothing else in these methods needs to change, and their signatures stay the same. Alongside this, the logger's flush path reads its Flushed event into a local before checking it and calling it. That is a separate fix in the same spirit of tidying these code paths.

A test should pin the outputs: each report built before and after the change should match in content and order. That includes DeviceInfo still showing only the first hardware instance, and the first WMI block still keeping partial text when a property is null. It would also be worth checking that building ProcessModulesReport and DeviceInfo many times in a row does not make the process handle count keep growing.